When a signature is collected, the wait dialog is closed from the polling timer's background thread, either after the signature image arrives or after the user cancels on the device. This is a cross-thread UI access and it can throw or misbehave. A second capture can also start with a stale cancel flag left over from the previous one. Closing the dialog should be reliable, and each capture should start in a clean state.

The method clears SignatureImage and ErrorMessage at the start, but it leaves IsCancel alone. A cancel from an earlier capture can therefore leak into the next one, so I reset it along with the other fields. The polling runs in a callback on _ThreadImage, which is probably a System.Threading.Timer given the Change(Timeout.Infinite, Timeout.Infinite) calls. That callback runs on a thread-pool thread. On both the cancel path and the success path it sets _WaitForm.DialogResult directly, which touches a WinForms control from off the UI thread.

I'll marshal those assignments with _WaitForm.BeginInvoke rather than Invoke. Invoke would block the timer thread while the modal dialog processes the message, and it could deadlock if the UI thread is waiting on something. BeginInvoke needs a created handle, so I check IsHandleCreated first. If the form never showed, there is nothing to close. OnCancel, OnDone and SendMessage still run on the timer thread, and their subscribers probably need a look for the same issue. A test should run two captures in a row and check that the dialog closes without a cross-thread exception.